In the Pet class, the minimum bound for the random special-event delay is stored in a field with a misspelled name, `_speciaEventTimeMin`. It sits next to `_specialEventTime` and `_specialEventTimeMax`, so it reads oddly and is harder to search for. The name should be corrected so the three related fields read consistently.

Pet keeps three fields for its special-event timing: the current delay `_specialEventTime`, which defaults to 1.0f, and the bounds `_speciaEventTimeMin` (1.0f) and `_specialEventTimeMax` (5.0f). The minimum field is missing an "l". This does not change behaviour, but a search for "specialEvent" skips the minimum bound, and the name looks like a mistake to anyone reading it. I'm fixing it as part of a wider cleanup of misspelled identifiers. Other files get the same treatment, for example `EnemieLost` becomes `EnemyLost` and `_informationRecieved` becomes `_informationReceived`.

The field is private, so a plain rename within Pet is enough. It is used in two places: the `Random.Range` call in startup, and the one that resets the delay inside the state switch. Both must use the new name or the class will not compile. The values and the 1–5 s range do not change. A compile check is the real test here. A small check could also confirm that `_specialEventTime` still comes out between 1 and 5.